The setup program has no way to describe a package: which files it carries, where each one goes, how it is copied and registered, and which shortcuts are created. The code already relies on an install kind (full, client-only, update) that is never declared, so it does not build. We need a single description of the product and its contents that can be read from the package at install time and from beside the uninstall copy later. If that description is broken, setup must stop with an error rather than quietly install nothing.

KurulumSecenekleri already has a field Tur of type KurulumTuru, but nothing in this namespace declares that enum, so the code cannot compile as it stands. There is also no model for the package contents. Elsewhere, probably in KuruluKayit.Oku, the code reads the registry-side record of what is installed, and that reader tolerates a missing or unreadable file. What is missing is the part that says what a package contains and how each file should be handled.

I'm declaring KurulumTuru with Tam, Istemci and Guncelleme, plus small enums for file kind (DosyaTuru), copy rule (KopyaKurali) and shortcut location (KisayolYeri). Next to them go plain classes for a file entry, a shortcut and the Manifest itself. I'm using XmlSerializer rather than writing my own XML walker, because the shape is flat and serializer output can be written back with Yaz. That means public fields, implicit parameterless constructors and enums written by name, so the XML spells out Exe, Yeniyse and so on. Every string field starts as "", so an element missing from the file leaves an empty string rather than null, and the install code can skip null checks. I write the List types with their full System.Collections.Generic names. The using directives at the top still need a look for System.IO and System.Xml.Serialization, since File and XmlSerializer depend on them.

On purpose, Manifest.Oku does not copy the forgiving behaviour of KuruluKayit.Oku. If the description is corrupt, carrying on would copy or remove nothing and still report success, so I let the exception reach the caller. HedefDosyaAdi strips the folder part of Ad and accepts both '\\' and '/', since package paths may use either. When there is no separator, LastIndexOfAny returns -1 and the +1 makes it take the whole name. KapatilacakProgramlar stays a single string separated by ';', and the callers still have to split it. The placeholders in Hedef ({Kurulum}, {Sistem32}, {OrtakDosyalar}, {Windows}) are only documented here; expanding them is left to the installer code.

A test should write a Manifest through Yaz and read it back through Oku, then compare the files, shortcuts and enum values. It should also check that malformed XML makes Oku throw. For HedefDosyaAdi it should cover a name with a forward slash, one with a backslash and one with no separator at all.